Moving a control to a different parent in the outline does not undo cleanly. After an undo, the old parent's Controls collection is wrong, and the new parent may not be restored correctly either. The whole move should be recorded so that one undo puts both the old and the new parent back exactly as they were.

Right now the move runs inside one DesignerTransaction. When the parent differs, the control is added to newParent's Controls, and it is then placed with SetChildIndex. Only a single OnComponentChanged is raised, for newParent's Controls property. No OnComponentChanging is raised at all. That means undo and serialization have no "before" snapshot to go back to. The old parent, which loses a child when Controls.Add reparents the control, is never reported either. The fix is to raise the changing/changed pair properly.

I capture controlToMove.Parent before any mutation, because it changes afterwards. I resolve IComponentChangeService once. I raise OnComponentChanging for newParent's "Controls", and also for oldParent's when it is non-null and differs from newParent. Then I mutate, and then raise the matching OnComponentChanged calls. Skipping the old parent when it equals the new one avoids a duplicate notification for a plain reorder, and the null check covers a control with no parent.

A test should cover three things. First, a cross-parent move undoes in one step and restores the child order of both parents. Second, a same-parent reorder still undoes. Third, a control with no parent does not throw.